The UcdItems and UcdPosologyUnits getters on the posology-units-and-concentrations wrapper store the native handle in a throwaway local before wrapping it. This is noise that hides what the getter does. They should read as a direct wrap of the native result, with the same behaviour as today.

Today each getter calls the native accessor, either UcdPosologyUnitsAndItemsConcentrations_getUcdItems or UcdPosologyUnitsAndItemsConcentrations_getUcdPosologyUnits, with this._pointer. It keeps the handle in a local called pointer and then returns a new UcdItemList or UcdPosologyUnitList built from it. The local does no work. There is no check between the call and the constructor, so I can pass the call straight into the constructor. The existing comment says the list is wrapped even for a zero handle, so an absent list still comes back as an object and not null. That has to stay true. Folding the call inline keeps it, because the constructor is still called every time. I am not adding a zero check like the service methods use, since that would change the contract the comment states.

The same tidy-up is going into other wrappers in the domain and services code, so this file just follows that pattern. No other change is needed. A test should check that both properties still return a non-null list when the native side gives back zero, and that they wrap the handle the native side returns.